The remote execution option's name, "Remote", does not say what it actually means: the work runs on a rented GPU. The option should carry a clearer name. The Scenes view model should keep behaving exactly as before for that choice. It should also keep referring, without ambiguity, to the navigation-level Cloud GPU surface it is handed.

Today `ScenesViewModel` tests `_executionChoice?.Choice` against `RemoteExecutionChoice.Remote` in two places. `IsSceneStylePickerEnabled` is true unless that choice is selected. When it is selected, the property is true only if `LocalGpuPlatform.CanHostCuda` holds and `ARentedRouteIsOpen` does not. `ChooseRenderRoadAsync` sets `_renderRoadPending` and notifies only for that choice. With the enum member renamed to `OnARentedGpu`, both pattern matches need the new member and nothing else. A null `_executionChoice` behaves as before: `is not` yields true, so the picker stays enabled, and `is` yields false, so no road is chosen. Other switches on the enum, and any persisted form of it stored by name, still need a look.

The bare name `ICloudGpuSurface` probably no longer resolves cleanly, likely because a second type with that name is now reachable from this namespace. I qualify it as `DradeDor.Navigation.ICloudGpuSurface` in both the `_cloudGpu` field and the `AttachCloudGpu` parameter, so the two cannot drift apart. I prefer this to a file-level alias because it stays explicit at the exact points that matter. Tests should pin down several things. The picker stays enabled for a null choice. It is disabled for the rented choice when CUDA is unavailable or a rented route is open. The render road goes pending only for the rented choice. `AttachCloudGpu(null)` still throws.